Order cancellations produce wrong values in several places. When a caller asks for a specific cancellation date, it is silently replaced with month end. Month end itself is wrong on days past the length of the next month, such as 31 January. Sub-line return quantities and return tax amounts lose fractions through integer division. A missing GL account throws instead of just reporting the issue. The extended amount uses the wrong agency discount field, and cancelled lines get the wrong returned quantity. Cancellations should keep the requested date and calculate these amounts correctly.

The default cancellation date is meant to be the last day of the current server month. Today it adds one month to today and then subtracts today's day number. That works mid-month, but AddMonths clamps. On 31 January it lands on 28 or 29 February, and subtracting 31 days gives a date in late January instead of the 31st. I'd rather anchor on the first of the month by subtracting Day minus one. Adding a month to the first never clamps, and stepping back one day then gives the true month end for every starting day.

The bigger complaint is that an explicit date is lost. The helper copies cancellationDate onto Cancellation before calling AssignCancellationValues, and that method unconditionally writes month end, so the caller's value never survives. I could pass the date into AssignCancellationValues. But that method is protected and probably overridden or called elsewhere, so changing its signature is riskier. Re-applying the date right after it runs, with the same DateTime.MinValue guard, keeps the ordering comment intact and is the smallest change. I'll fix the earlier comment so it no longer claims the date is lost.

Two calculations divide integers too early. For sub-lines, OriginalQuantity / parent OriginalQuantity * RequestedReturnQuantity truncates the ratio first. Sub 3 with parent 2 returning 2 gives 1 × 2 = 2, not 3. Multiplying first and dividing last keeps only the final truncation. Since these are longs, the product could overflow only with absurd quantities. In the return tax branch, RequestedReturnQuantity / ReturnedQuantity is integer division, so any partial return scales tax to zero. Converting the numerator to decimal keeps the fraction before Currency.Round is applied.

GetCompanyForAccount asserts an INVALID_GL_ACCOUNT_SETUP_ISSUE when no account matches, then indexes [0] anyway. That throws and hides the validation issue the assert just recorded. Returning null when the collection is empty lets the issue surface normally. Callers of this method still need a look to see how they treat a null company number.

In the remaining-quantity recalculation, ActualExtendedAmount subtracts AgencyUnitDiscount while every other term uses the Actual variant. ActualUnitPrice, ActualUnitDiscount and ActualCouponAmount all are. That looks like the wrong field, so it should be ActualAgencyUnitDiscount. Separately, when a line is fully cancelled, ReturnedQuantity is set to ReturnedQuantity plus OrderQuantity. That can exceed what was ever requested if part was already returned, or if OrderQuantity is not the right base. Setting it to RequestedQuantity is probably what the line-level state expects. I should confirm that against how ReturnedQuantity is read elsewhere.

For testing, the key behaviour to pin is the date. Fill order 1000000000, call CreateCancellation with an explicit date such as 15 June 2024, and assert that the resulting CancellationValue.CancellationDate equals it. The month-end default would be worth covering with a 31 January server date if the server time can be controlled. A partial return with a sub-line ratio that is not a whole number would show the quantity and tax fixes. A missing GL account should produce the issue rather than an exception.